The loading spinner throws when its Height or Width is set to Auto or cleared, because the value is then NaN. It should ignore that value instead of crashing. Its dots also sit slightly off-centre when a dimension is odd, and they should be centred exactly.

Right now OnPropertyChanged reacts to the "Height" and "Width" property names by passing e.NewValue straight to Convert.ToInt32 and storing it in SpinnerHeight or SpinnerWidth. WPF uses double.NaN for an Auto size, and Convert.ToInt32 of NaN throws instead of giving a number. So any layout that leaves the spinner's size unset, or resets it to Auto, fails in the property-changed handler. I want to guard each branch by converting the new value to double and skipping the assignment when it is NaN. The last real size then stays in effect, which is what the drawing needs. I will not try to map NaN to some default, because the code has no value it could use.

Separately, initialSetup computes centerLeft and centerTop as SpinnerWidth / 2 and SpinnerHeight / 2. These are probably integer divisions, so an odd size loses half a pixel. The radius line already divides by 2f, so I will divide by 2f for the centre as well. A test should set Height to NaN without an exception and keep the prior SpinnerHeight. It should also check that an odd width such as 25 gives a centre of 12.5.